The review picks attached to each shipping order in the customs declaration results are wrong. They show the picks whose SKU or owner is not in the relevant SKU set, when they should show the picks whose exact SKU and owner combination belongs to it. Reviewers therefore see the wrong items, which undermines the review. Each order's ReviewPicks should list only the picks that match an entry in that SKU set.

For each grouped order, ReviewPicks currently keeps a pick when its SKU_ID is missing from skuIds or its OWNER_ID is missing from ownerIds. That is the complement of what is wanted, so it lists exactly the picks that should be left out. The two separate lists cause a second problem. Even after flipping the condition to two Contains checks joined by "and", a pick would match when its SKU belongs to one owner's entry and its owner appears on a different entry. That cross-matching is wrong, so the test has to be on the pair, not on two independent lists.

I'll filter with skus.Any, checking SKU_ID and OWNER_ID together against each entry. skus is probably the collection that skuIds and ownerIds come from, so it is already in scope. Once this is done, I need to check whether skuIds and ownerIds are still used anywhere else and can be removed. An empty skus now yields no review picks, which is consistent with the intent. The Any scan per pick is linear, which should be fine for these in-memory groups. The projected fields, the per-order info and the paging stay as they are. A test should cover three cases: a pick whose SKU matches one entry but whose owner matches only another entry is excluded, an exact pair is included, and a pick with neither is excluded.